The code generators that emit negated block sizes into the SHARC block output wrap `BlockSize` in an explicit cast to `long` before negating it. This is done in this emitter and in several sibling emitters. The cast adds noise to long, hard-to-read lines and looks inconsistent with how the pin count is negated next to it. The expressions should read plainly while the generated text stays exactly the same. For example, a block size of 64 must still produce "-64", and the filter's begin index must still produce "-63" for 64.

In this emitter, the step value is built from `(-(long)base.BlockSize)` and formatted with the invariant culture. The pin-count line beside it uses `-1 * base._pinDefinitions.Count`. The surrounding comments in the sibling files explain the cast as a guard against negating an unsigned value. In C#, though, unary minus on a `uint` already promotes the operand to `long`, so `-BlockSize` yields a signed 64-bit result without help. The same holds for `-(BlockSize - 1u)`, because `uint - uint` stays `uint` and the negation then widens it. If `BlockSize` is `uint`, as those comments imply, the explicit cast is redundant, and dropping it cannot change the emitted digits. If the property type is changing elsewhere, I still need to confirm that the negation stays signed and cannot overflow for realistic block sizes.

I am writing `BlockSize` instead of `base.BlockSize` here. That probably binds to the same inherited member, but I should check that this class doesn't declare its own `BlockSize` that would hide it. The scrambled string lookups around the value stay untouched. I am not switching to the `-1 *` form used for the pin count, because it adds no clarity.

The same simplification belongs in every emitter that negates `BlockSize` this way, so the files stay consistent. The comments in those files that justify the cast become misleading and probably need rewording. A test should pin the generated text for BlockSize 64, which must give "-64", and for the filter begin index, which must give "-63". It should also cover a block size of 1, which gives "-1" and a begin index of "0".